When a store group spreadsheet is imported in frmCadastrarGrupoLoja, the thread culture is switched to en-US and left that way afterwards. Numbers, dates and currency elsewhere in the app then parse and display wrongly. The import should restore the user's previous culture when it finishes, including when it fails.

Right now the import routine sets Thread.CurrentThread.CurrentCulture to a new en-US CultureInfo before it reads the sheet, and the comment says plainly that the culture stays en-US after the method returns. The en-US culture is needed while reading, because TryParse has to treat "12.5" as 12.5. The trouble is only that the switch outlives the import. Every later parse or format on the UI thread, such as a pt-BR "12,5" typed in another form, is then read with a comma as the thousands separator and comes out as 125.

I'll save the current culture in a local variable just before the switch and put it back in a Finally on the existing Try. That restores it on normal exit, when an exception is rethrown by the existing Catch, and probably also on an early leave from inside the Try through a GoTo or Exit Sub, which still needs a look. Any Exit Sub before the switch doesn't matter, since the culture hasn't been changed yet. I'll also update the comment. A test should set pt-BR, run an import both with a good sheet and with one that throws, and check that CurrentCulture is pt-BR afterwards.